After a hex file with an extended linear address record fails to load, loading a second, valid firmware file on the same printer writes it to the wrong place. The upper address from the failed file carries over. Each firmware file should load from its own addresses, whatever was loaded before.

Each line's address is computed in IntelHexFileLine as the 16-bit field plus _HAddress shifted left by 16. _HAddress is a static that is only set by a type-04 record and is never cleared. A file that sets it, say to 4, and then fails on a malformed line leaves it at 4. The next file, if it has no type-04 record of its own, is then placed far above address 0. Making the value per file would mean passing file context into every line constructor. Resetting it at the start of IntelHexFile.LoadFile is the smallest fix. It needs _HAddress to become internal. Records are still appended across loads; only the upper address is reset. While I'm in this code, the extended segment case casts base*16 to UInt16, which wraps 0x1000 to 0. It should be kept as uint.

The test should pin the carry-over. First, load a file with a type-04 record of 4 followed by ":xx" and expect ERROR_BOOTLADER. Then clear the events and load a valid image without any type-04 record. That image must give ERR_OK and a flash.bin at address 0. The good file's explicit zero type-04 record has to go, because it hid the bug. Open must also move before the first load.